The XML export of these report lines lacks the waste's FKKO code and the unit of measure, which the matching reports (WASTE_POLLUTANT, RPT_CALC_UTIL_FACT) already carry. Both should appear as WST_CODE and EI, with the FKKO 2002 code used when no current FKKO entry is linked.

Today this entity serializes its own columns, such as NONE_FKKO_NAME, but the waste code and the unit code live only on the OrgPollutant and UnitMeasure navigations, so the exported line cannot be matched to a waste or a unit. I will not add stored columns, because that would duplicate reference data. Instead I add NotMapped computed properties named exactly like the wanted elements, WST_CODE and EI. The code comes from OrgPollutant.Waste and falls back to Waste2002; the unit comes from UnitMeasure.Code. XmlSerializer needs a setter, so each one throws InvalidOperationException, the same as the sibling entities. I should confirm that this file already imports System.

When a navigation is not loaded, the getter yields null, so the serializer should probably leave the element out rather than fail. Tests should check several cases. With both Waste and Waste2002 set, Waste wins. With only Waste2002 set, its code is used. Without OrgPollutant or UnitMeasure, the element is absent. Deserializing XML that contains these elements would hit the throwing setter, so any import path that reads this XML back still needs a look.